The LogCommand call sites in the ClickSwitch view models pass the event type under the argument name commandType. The logging helper's parameter is being renamed to eventType, and every caller needs to use the new name. Otherwise the build breaks or the naming no longer matches the FunctionalLoggingEventType values being passed.

In this view model, BackCommand logs "directDeposit.enrView.exit" and ViewOtherCommand logs "directDeposit.enrView.otherSetupOptions". Each passes FunctionalLoggingEventType.clicked as a named argument called commandType. The value is an event type rather than a command, so the name is misleading. The LogCommand signature is being renamed to eventType, probably in the shared base view model, which still needs a check. Because the callers use the named-argument form, they will not compile once the old name is gone.

I could add an overload or keep the old parameter name for backward compatibility. That would leave two spellings for the same concept, so I'll update the call sites instead. The event strings and the navigation that follows each call stay the same. The incompatible-setup and direct-deposit landing view models need the same edit, and I'll search the solution for any remaining commandType: uses. The main check is that the solution builds. Any test of functional logging should confirm that the same event names are still logged with the clicked type.